When a delete in the advance-return list fails because the database reports no rows changed (for example, another user already removed them), the error message appears, but the queued delete statements stay behind. They are sent again together with the next delete. A failed delete should leave nothing pending.

The delete handler builds two update statements into this.aSQL and, once there is more than one, passes the whole list to dB.SQLExecute. On a result greater than zero it shows the success message, clears the list and removes the grid row. On zero or less it only shows "ไม่สามารถลบข้อมูลได้" and leaves aSQL full. The next click then adds to that list, and the next SQLExecute runs the stale statements along with the new ones.

The fix is to clear aSQL in the failure branch as well. The grid row stays in place, since nothing was deleted. I also update the comment so it says the list is cleared either way. Clearing the list up front, before SQLExecute, would also work, but clearing per branch keeps the success path as it is.

A test should select a row, delete its head and return records directly in the database, click delete, and then assert two things: the failure message is shown, and the aSQL field holds zero entries.